Concurrent order requests interfere with each other: one request can run the plugin while another is still using it, and leftover cause text from one order can carry into the next. Order handling must be serialized across requests, and the shared plugin state must be cleared afterwards.

The order handler resets the static DocumentService state, including CauseInfo2 to "", and probably guards that section with thisLock. But thisLock is an instance field. Web API creates a new controller per request, so every request gets its own lock object, and nothing is serialized. Making thisLock static gives all controller instances one shared monitor, which matches DocumentService being process-wide static state. I leave thisLock2 alone for now; its uses still need a look.

After setToPlugin returns, the code clears only DocumentService.IsUse. The comment notes that setToPlugin's early returns leave the flag set. So CauseInfo and CauseInfo2 can also keep values that the next caller, or DocumentsController, would read. I clear both right after the call, before the ERROR check, so every exit path resets them. A test should send two orders in parallel and assert that they do not overlap. It should also check that IsUse is false and that CauseInfo and CauseInfo2 are empty after both an ERROR and an OK response.